When a fancybox element is configured with more than one CSS class (for example "gallery big"), the generated jQuery selector breaks. It does not match the intended links, so the lightbox never attaches. Multi-class settings should produce a selector that matches anchors carrying all of those classes.

The script builder writes `$("a." + sClass + "").fancybox(`, dropping the class string in unchanged. With a single class that works. With a space-separated list like "foo bar", though, the selector becomes "a.foo bar", which jQuery reads as a descendant `bar` element inside `a.foo`. Fancybox then binds to nothing useful. The fix is to split sClass on spaces, discard empty entries so doubled or trailing spaces do not produce ".." or a trailing dot, and join the parts with "." to get "a.foo.bar". That selector requires all the classes on the same anchor, which matches how the anchors are probably rendered with the full class attribute.

The sibling fancybox element builders concatenate sWPFormatCSSClass, sClasses and sCss the same way. They need the identical treatment, including the mInitFancy re-init function, so behaviour stays consistent. A test should pin that "a b" yields "a.a.b", that a single class is unchanged, and that extra spaces collapse cleanly. An empty or all-space class would leave a bare "a." selector, and that case still needs a look.